The code that creates an online race no longer matches the online client, device, race and course manager libraries the app references, so it does not build. The gearset default, the device type mapping (studio device type and current device to online device type), the race author's user object and the course lookup all use names those libraries do not offer under that spelling. Race creation should build again and behave as before. Each ergometer, treadmill, cross trainer and rower must still map to its matching online device type, because a wrong mapping puts users into races for the wrong equipment.

Right now, race creation fills a config object with defaults. It sets `cc.Gearset` to `OnlineGearSet.NotSet`. It then works out the online device type `dt` in one of two ways. In studio mode it switches on `StudioDeviceType` over `DeviceType.Ergometer`, `Treadmill`, `CrossErgometer` and `Rowing`. Otherwise it checks the `IsWheelErgometer`, `IsCrossErgometer`, `IsTreadmill` and `IsRower` flags of the current device and assigns `OnlineDeviceType.Wheel`, `Cross`, `Treadmill` or `Rowing`. After that it builds a `RaceObject` whose `Author` is a `new UserObject()`. If the service has no track for the selected course, it fetches the course with `Manager.Instance.GetCourse` to upload it.

None of these names match what the referenced libraries provide. The gearset enum's "no gearset" value is `ogsNone`. The online device types are `odtRadErgo`, `odtLaufband`, `odtCrossErgo` and `odtRower`. The device types are `dtErgoMeter`, `dtLaufband`, `dtPitchCrossTrainer` and `dtRuderGeraet`. The course manager's lookup is `getCourse`. The same mismatch shows up elsewhere: the lobby code also has to switch to the `mt*` message types and to `Manager.changeCoordSystem`. So this is one consistent naming gap, not a single typo. `UserObject` most likely resolves to more than one type from the namespaces in scope. The race author has to be the race library's type, so I'll fully qualify it as `EvvoVan.Race.UserObject` rather than touch the using directives, which could shift other lookups.

I could add aliases or wrapper members that keep the old names alive. That would mean a second vocabulary to maintain, and it hides which library value is actually sent to the server. Renaming at the call sites keeps the code honest about what goes over the wire, and it matches how the lobby files are being fixed.

The real risk is the mapping, not the spelling. Several new names are not direct translations, so each pair needs care. The ergometer maps to `odtRadErgo`, the treadmill (`dtLaufband`) to `odtLaufband`, and the cross trainer (`dtPitchCrossTrainer`) to `odtCrossErgo`. The rower (`dtRuderGeraet`) maps to `odtRower`. The non-studio branch must produce exactly the same four online values as the studio branch, so both paths agree for the same equipment. A device type that matches no case, or a device with none of the four flags set, keeps whatever `dt` held before. I'm not changing that.

Other code probably still uses the old spellings, since the lobby and race view already need the same treatment. I should search the project for the remaining references to the old enum members, `GetCourse` and `ChangeCoordSystem`. The build will flag most of them, but string or switch-based uses deserve a look too.

A test should first confirm that the project builds. Then it should pin down the device mapping: for each studio device type, and for each current-device flag, race creation should yield the expected online device type. The gearset default should be `ogsNone`. The race author should be a race-library user object carrying the services' user ID. A race on a course the service lacks should still look the course up by its ID and start the upload.